Several tests hard-code dates (expiration dates in 2099 and 2098) or read the machine's clock directly, while the program has its own notion of today that an application start can move. When that today differs from the wall clock, these tests enter or check dates that no longer match what the program considers current, and they break for reasons unrelated to the behaviour under test. The tests should derive every date from the program's own today, so they pass whatever day the program starts on.

The permit test types "2099-12-31" as the expiration date, later edits it to "2098-06-30", and asserts on those exact DateOnly values, including after the store reopens. The license test does the same with 2099, and the work-compensation test takes today from DateTime.Today. The program, though, reads its own today from ACL.Sys.Time.Today, which probably follows a configured start day. Fixed far-future years and wall-clock dates are coupled to the real calendar, not to the program. They may fall outside whatever range the forms accept, or disagree with the effective-payment lookup.

I'll base the dates on ACL.Sys.Time.Today.Year: plus 5 for the issue and plus 4 for the edit, so the edit still sets an earlier date than the issue did. The issued date stays 12-31 and the edited one 06-30, so the assertions keep checking that the edit replaced the value. Both dates stay in the future relative to the program's today, which is what keeps HasWorkPermit true. The work-compensation test simply uses ACL.Sys.Time.Today as its today.

The shop tests have a subtler problem. Day is initialised in a field initialiser before App.Start, so it is computed before start reads StartDay. I'll assign it after the start succeeds. Clicking the day then needs care: TakeOff's calendar shows "08", but others probably show "8", so formatting with "00" is wrong for them. I'll match CalendarDay cells in the HTML and click the last one whose number equals Day.Day. That picks the later cell when a day number appears twice, for example a trailing day from another month. If nothing matches, the click falls back to the plain number.